The ET-2217H AI logging sample no longer builds against the current HSDAQNet wrapper. Its calls that read values back from the module (per-channel AI enable and input mode, the total sampling status, and the opened log file's path and scan sample info) pass their output arguments in a way the wrapper's signatures do not accept. The sample should compile again and behave as before: same console output, same per-channel read-back behaviour, same log-file listing. It matters because users copy these samples as their starting point.

The sample passes several arguments with out: enable and inputmode to Config.HS_GetConfig, data_count and state to HSIO.HS_GetTotalSamplingStatus, stringpathname to DATALOG.HS_LogFile_Open_byIndex, and n_SampleCount, n_SamplingDateTime and n_LogPath to DATALOG.HS_GetLogFile_AIScanSampleInfo. The wrapper probably declares these parameters as ref, so the modifiers no longer match and the build fails. Other samples are being aligned with the same wrapper; for instance, the analog input scan sample already reads its parameters back through HS_GetAIScanParam with ref arguments.

I switch these call sites to ref rather than changing the wrapper to out. The wrapper is shared by every sample, and its signatures should match what the native library expects. Switching call sites keeps the fix within this program. It also preserves what the comments describe: the read-back value overwrites enable and inputmode, and the next channel is configured with whatever the previous channel reported. With ref that carry-over still happens, because the variable the call writes into is the one reused on the next loop pass.

The main risk is definite assignment. A ref argument must be assigned before the call, while out did not require it. I still need to check that all eight variables are initialized where they are declared, particularly stringpathname and the log-info outputs, which may have been declared without a value. If any is not, I give it a neutral initial value. Conf_GetSet and related enums probably now come from the wrapper namespace, so that reference should also be checked. A good test is a clean build, then a run against a module. It should confirm that each channel prints Enable and Type, that the sampling count keeps updating on one line, and that every log file prints its path via "Open file : ".